When the VSTOOLS UI runs under Mono on Linux, the computational programs it starts for a task fail. A program named without a drive is turned into a quoted path joined with a backslash, which Mono cannot find. Backslashes in task-path arguments are also eaten as escape characters. Running tasks should work on Mono as it does on Windows.

The function that builds the run command replaces "*" with adresarvar. If the result has no colon, it prefixes adresarexe and a backslash and wraps the whole thing in double quotes. On Windows that works. Under Mono the backslash is not a separator, so the program isn't found, and its .config beside it isn't either. The quotes were only there to protect spaces, but spaceinAppl spustitAplikaci passes program and parametry to Process.Start separately. So I can drop the quotes and build the path with Path.Combine, which uses the system separator.

The arguments are a separate problem. Mono splits them the way a POSIX shell does, so a "\" in a task path escapes the next character. When DirectorySeparatorChar is "/", I double every backslash so the paths reach the program unchanged. Windows keeps its present behaviour. The Save dialog checks in FrmMain also test for "\" and need the system separator. A test should start the task jobs from the main window on task folders with spaces and confirm the program runs.